The method in AdvancedAnalysisService that builds the advanced analysis node list is hard to follow. Its position in the selector's tag list is held in a counter called `num`. The three selector tag locals are `selectorTagModel`, `selectorTagModel2` and `selectorTagModel3`. None of these names says what the value is for. Readers have to trace the loops to see that one counter tracks the selector tag index and that the three tag variables all mean the same thing. Please give these locals meaningful names so the method reads clearly. Behaviour, log output and the resulting node list must stay exactly the same.

The method starts the node list from the scope selector's tags, which are marked top-level, matched and in the selector. It then walks `ancestryNodes` and skips single-tag top-level nodes. For a node flagged `IsInSelector`, it takes `selectorModel.Tags[num]`, marks it matched when `num < matchedTagsCount`, and advances `num`. A live node outside the selector is shown through the first tag of the selector built from its own `SelectorInfo.XmlString`, with matched and in-selector both false. After the loop it logs `Math.Max(num - 1, 0)` as the element count. A while loop then appends every remaining selector tag as in the selector but not matched and not live. The only problem is readability: `num` hides that it is an index into `selectorModel.Tags`, and the numbered tag variables suggest they hold different kinds of values when they don't.

I'm renaming `num` to `tagIndex`, since it is only ever used to index `selectorModel.Tags`, compare against `matchedTagsCount` and `Tags.Count`, and compute the logged element count. All three tag locals become `selectorTagModel`. The first sits in the if branch, the second in the else branch, and the third in the while body. Each is a separate block scope with no enclosing declaration of that name, so C# accepts the shared name. I considered names per role, such as an "unmatched" or "foreign" tag, but each branch's comment already explains the role, and one consistent name makes the parallel structure clearer. The comment that mentions `num` must be updated to `tagIndex` so it doesn't go stale.

Edge cases are limited to making sure nothing shifts. The counter must be declared in the same place, before the foreach, because the while loop continues from where the foreach left off. The log message must still interpolate the same expression, so its text is unchanged. No other file depends on these locals, so nothing outside the method needs to change. Other files in the same effort get similar local renames, but they are independent of this one.

No new test is strictly needed. If one exists or is added, it should pin the resulting node list for a mixed case. That case has scope tags, in-selector ancestry nodes where some indices fall below `matchedTagsCount` and some don't, an out-of-selector live node, and trailing selector tags with no ancestry node. The test should check each node's top-level, matched and in-selector flags, plus the order, to confirm the rename is purely cosmetic.